When the scene builder sets up the Options panel, the Sensitivity slider, the Low Resolution and Monochrome checkboxes and the Language popup list each end up with a UIButton component alongside their own control component. These are not meant to be buttons. The extra component is probably just stray, and it may also react to input on top of the real control. Each of these controls should carry only its own component, such as UISlider, UICheckbox or UIPopupList, and still be wired to send its message to GameManager. Real buttons should keep working exactly as they do now.

Right now the `button` lambda does three things in one step. It makes a child object under the panel, records a wiring entry pointing at `gmObject` with the given message when the message is not null, and adds a UIButton. The `slider` lambda reuses it by calling `button(...)` and taking `.gameObject`, and the three option controls are built the same way with `Add<UICheckbox>` and `Add<UIPopupList>`. So every one of them gets a UIButton it never asked for. They only borrowed `button` for the make-and-wire part.

I'll split that shared part into its own `widget` lambda that makes the object, records the wiring and returns the bare GameObject. `button` then becomes `Add<UIButton>` on top of `widget`. `slider` and the checkbox and popup-list lines call `widget` directly and add only their own component. One other way would be to strip the UIButton off again after `button` returns, but that is backwards and leaves a component existing for a moment for nothing. Another would be to copy the make-and-wire code into each site. Having one helper keeps the wiring rule, including the null-message skip, in one place. `label` and `sprite` never went through `button` and stay as they are.

The "Half Resolution" entry still uses `button` with a null message and then writes its own wiring to `controller` with "ToggleResolution". That is still right, because it really is a button and the null message keeps `widget` from writing a GameManager entry that would then be overwritten. "OK" and the other button call sites are unchanged. A test should build the scene and check three things. The slider, both checkboxes and the popup list have no UIButton. Each still has its wiring entry to `gmObject` with the expected message. Real buttons, including "Half Resolution" wired to `controller`, still have their UIButton.